Several locals in the NMEA parsing code carry misleading names. The time-of-day value is held in `status`, the comma position in `full`, and degrees and minutes appear as `p` and `sec`. Rename them to describe what they hold so the parsers read correctly. Behaviour must not change.

In this sentence class, the property that pulls out the sentence identifier stores the result of `FullLine.IndexOf(',')` in a variable called `full`. That name says nothing about a position. The time property takes the text after the last comma, parses it with `DateTime.ParseExact` using "HHmmss.ff", and keeps the resulting `TimeOfDay` in a variable called `status`. A reader would think it is a fix or validity flag. The helper file has the same problem. In the coordinate parser, `sec` actually holds minutes and `p` holds degrees. `ParseTime` names its argument `dateToken` when it is a time string.

I'll rename only, to `commaIndex`, `timeOfDay`, `degrees`/`minutes`/`minutesText`, `timeText` and `hhmmss`. I won't restructure the logic. Every comparison and bound stays as it is: `<= 1`, `== -1`, `< 9` and `>= 9`. Renaming a parameter can break callers that pass it by name, so I still need to check for named-argument calls to `ParseTime`. The existing tests for identifier extraction, time parsing and coordinate conversion should pass unchanged, which is the evidence that nothing changed.